The time entry suggestions request (a `TimeEntrySuggestionRequest` sent with GET) is not answered as the personal expense module registers it. Its handler sits in the part of the time entry visualization service that the build leaves out, and it depends on helper steps that are not there. Users need the endpoint to return the resource's suggestions for the interval, minus those whose job and task already have a time entry on the same day or the next day. Without customer work included, internal-order suggestions must also be left out.

The suggestions handler, `Get(TimeEntrySuggestionRequest)`, lives in the main piece of the partial `TimeEntryVisualizationService`. The other piece's summary says the main piece is left out of the build (see the csproj), so the handler is never compiled and the request has no service method. The handler itself validates the request, works out the interval start and end, loads the resource's time entries, runs the suggestions query and drops internal-order rows when customer work is excluded. It then hands the result to `FilterAndSuggestions`. The `SuggestionTimeRegUtility` steps it calls also need to exist in the built code.

I will move the handler into the built piece, with `this` passed to `GetAllowedBookingsDBQueries`, and extend that piece's summary to list the suggestions. I could instead pull the whole main piece back into the build, but it is probably excluded for reasons that reach beyond this one method, so moving one handler is the smaller step. The utility's steps are static, so `GetAllowedBookingsDBQueries` needs the service passed in to reach `Db`, and the call site passes `this`. The defaults matter: the start falls back to a week before today and the end to now. The time entry window runs from the start date up to, but not including, two days after the end date, so that next-day entries count. The internal-order exclusion happens both in the query and again after it.

A test through the module host should check which rows survive. A suggestion with a matching entry the next day is dropped. A suggestion for another resource is dropped. A suggestion with a different task stays, and one two days later stays. The test should also confirm that exactly one suggestions query goes out and that it carries the expected bound value.